The random node in the automaton reads its Seed pin only once, when its container is assigned, so changing the seed later has no effect. A new seed value should restart the sequence, so the output follows the pin and runs stay reproducible.

Right now AssignContainer creates the seed sink, builds r as a new Random from seed.Value, and never touches it again. Evaluate only checks enabled.Value and draws NextDouble scaled by pscale. The comment there even says later changes to the Seed pin do nothing. So a seed wired in or edited after setup is ignored, and the node keeps producing the old sequence. Reseeding on every Evaluate would fix that but would also return the same first value every tick, which defeats the generator.

Instead I'll remember the seed last used in a field. I'll set it in AssignContainer, and at the start of Evaluate I'll compare it with seed.Value, rebuilding r only when the two differ. The check runs before the enabled test, so a seed change made while the node is disabled still takes effect. I'll also update the comment. A test should pin down three things: the same seed gives the same sequence, changing the seed restarts at that seed's sequence, and an unchanged seed keeps advancing rather than repeating.